ReadIdentity fills CameraName with the generic camera family, not the specific model. frmInfo shows the model number read from the camera in decimal. The identity read here should report the same model name so both places agree about which camera is connected.

Right now ReadIdentity sends the "{r0700000000}" model query and keeps the reply in var.CameraType as four hex digits. It then ignores that reply for the name and copies CameraFunctions.Common.camera_family into var.CameraName. That is a family label, not this unit's model, and it does not match what frmInfo shows. The serial number just below is already converted with long.Parse using NumberStyles.HexNumber and ToString. I'll do the same with CameraType so CameraName holds the decimal form. I'll keep CameraType itself as raw hex, because other code probably compares against those digits. I'll also update the summary comment to say that CameraName now holds the decimal model number.

One edge case: if the model read returns something that isn't hex, such as an empty or error string, long.Parse will throw. The serial number line already has that same exposure. I still need to check whether any caller depends on CameraName holding the family string. A test should check that a model reply like "0100" gives CameraName "256" and leaves CameraType as "0100".